The XML doc summaries on the Merchant Level and Company Level service clients, such as the webhooks one, say the API has "no operations written yet". That reads as an apology and will go stale. They should instead say what the type is and which registration method adds it.

Today the summary on IWebhooksMerchantLevelService and on WebhooksMerchantLevelService calls it "the Webhooks Merchant Level API; registered for dependency injection, with no operations written yet". The summary on WebhooksMerchantLevelServiceEvents adds "it has no operations yet". The interface body is empty now, so this is true for the moment. But it puts transient status into API docs, and it will be wrong as soon as an operation lands. It also names no registration entry point. I will reword both type summaries to "The client of the Webhooks Merchant Level API, registered by AddWebhooksMerchantLevelService". I will trim the events summary to just reference the service. No code or member changes.

The same boilerplate sits in every sibling service file: Users, API Key, Account, Webhooks Company Level, Client Key, API Credentials, Allowed Origins, Payment Methods, and probably more. All of them need the same wording so the set stays consistent. I should check that each named Add…Service extension method actually exists with that exact name, since the summaries are plain text and the compiler won't catch a mismatch. A doc-only change needs no behavioural test. At most a build with doc warnings enabled confirms the cref to the service class still resolves.